Tapping a product thumbnail should open the enlarged photo overlay showing that product's image at full size. Today the overlay image is loaded through the shared image-loading library with its display pipeline, and the enlarged view does not reliably end up with the full downloaded bitmap. The device test also cannot check meaningfully what was shown. The enlarged view should display the image decoded straight from the downloaded bytes, and the overlay should appear only once a bitmap is ready. A failed download should simply leave the overlay hidden.

Right now the click handler on ivProduct calls ImageLoader.Instance.DisplayImage with product.ImageUrl, targeting activity.PhotoViewProductImageEnlarged. It passes an EnlargedImageListener, whose only real work is in OnLoadingComplete, where it makes LayoutEnlargedImageBackground visible. The other callbacks do nothing. So what the enlarged view shows depends on how the loader decodes and caches the image for that view. It is hard to ensure that the original image reaches the PhotoView unchanged, and hard to assert on it. The device test wants to see the bitmap tied to the byte length of the photo file, so I need the enlarged view to get exactly the downloaded content.

I'll make the click action async and fetch the bytes with WebClient.DownloadDataTaskAsync. I'll decode them with BitmapFactory.DecodeByteArray and then set the overlay visible and call SetImageBitmap myself. This is simpler than writing a new loader callback to grab the bitmap. With that, the listener class has no purpose, so I'll delete it, and I need a System.Net using. The thumbnail keeps using ImageLoader with displayOptions. Only the enlarged path changes.

For edge cases, I catch WebException and leave the bytes null. I skip decoding when the array is empty. If DecodeByteArray returns null, the overlay stays hidden, as it did before when loading failed. The await resumes on the UI thread through the synchronization context, so setting views afterward should be fine, though that needs a check. I dispose the WebClient before touching the views. The test should tap a thumbnail, wait until the background becomes Visible, and check that the PhotoView reports a bitmap matching the photo file's byte count. It should also confirm there are no crashes.